Console command handlers receive their arguments as an Array of plain strings. Every handler that wants a number or a flag has to convert the text itself, and conversions behave differently from one handler to the next. We want each argument to read as its text where a string is expected, and also to convert to a number, int, uint or bool the way ActionScript would convert that text. A handler should be able to write a cast such as (int)@params[2] or compare a word directly with == "on". Lines with quoted words, unknown commands and failing handlers should behave as before.

At present, Execute splits a command line into words. Words are separated by spaces, and a double-quoted word may contain spaces. Each word is pushed into an Array as a raw string, and that Array goes to the handler. Because the elements are untyped, a handler has to cast or convert each one itself. This probably leads to scattered PSConverter calls, or to casts that fail when the element turns out to be a string rather than a number. What is missing is one place that defines how a word converts.

I'll introduce a small sealed wrapper, CommandArgument, nested in this class. The tokenizer will push an instance of it in place of the bare string, at both push sites: the one on a separator and the final flush. The wrapper converts implicitly to string, so existing code that treats an element as a string keeps working. It has explicit conversions to double, int and uint that go through PSConverter.ToNumber, ToInt and ToUInt. The bool conversion treats "true", or any text whose number is non-zero, as true. I could instead have added typed accessor helpers on the console. Casts were chosen because they keep the call sites short and let the Array stay the handler's signature.

The edge cases are mostly about equality. I'll define == and != against string in both operand orders, so that @params[1] == "on" compares text and not references. The implicit string conversion is null-aware, and the string equality operators treat a null argument as equal to a null string. Equals accepts either another CommandArgument or a string. GetHashCode uses the text and returns 0 when the text is null, so it agrees with Equals. ToString returns the text. The numeric and bool casts dereference the argument, so a null argument will throw there; that seems acceptable for explicit casts. The summary on Execute needs to say that handlers receive CommandArguments.

Elsewhere, the files that handle Arrays need an explicit alias to _root.Array so that Array resolves without ambiguity. A few of them drop the PlayScript.Dynamic import. Every registered handler still needs a look to confirm that it only uses these conversions. Tests should check several things: the casts of "5", "abc" and "0" to int, double and bool; that "true" converts to bool true; that == works in both operand orders; that a quoted word with spaces comes through as a single argument; and that the implicit string conversion returns the original text.